Encrypted image files should no longer be turned back into image bytes by the file tool. Requests for `.j` pictures should stop returning reconstructed JPG data. The tests should stop expecting that behaviour and check only that plain downloaded files are still found.

Right now an extension equal to ".j" routes to `DecryptImageData` with `ImageFileType.Jpg`. That method picks the JPG prefix and suffix bytes (255,216 and 255,217) and builds a segment reader with `StreamReader.CreateSegmentStreamReader(bytes)`. If that reader comes back null, it returns null. I want to stop this path without tearing the method apart.

I change the extension match to ",j" so real `.j` files no longer match. Where those files go instead depends on the branches that follow, which I still need to look at. I also update the doc comment to the ",p" / ",j" form. Inside `DecryptImageData` I set the reader to null, so the existing null guard returns null for every call. That includes the PNG type, so any caller that relies on PNG decryption probably needs a look too. Deleting the method outright would also work, but keeping it with the current guard changes far less.

In the test, I drop the `pic.j` fixture and its JPG assertion and rename the test. It keeps checking that a file placed only in the persistent data folder is read back as "矿".